A march leading a paid super defense of a building is not recognised as such unless a separate super-defend store happens to know its id. The march data the server sends already says whether it is a super-defend march. That flag should be what decides, so the status shows correctly on every march the server pushes.

Today IsSuperDefend on MarchData asks SuperDefendPayload.Instance.IsSuperDefendMarch(marchId). The answer therefore depends on a second store being filled and kept in step with the march rows. When that store is stale or empty, a march that is defending shows as an ordinary march. The march row is decoded field by field through DatabaseTools.UpdateData with keys from Params. The cleanest fix is to give MarchData its own bool and decode it from a "super_defend" key like IS_AC, so the flag updates with the row and also feeds the changed result. I am not keeping the payload lookup as a fallback. Two sources could disagree, and the row is the one the server keeps current.

If the key is missing, UpdateData probably leaves the field as it was, so new marches start false. I still need to check whether other callers of SuperDefendPayload.IsSuperDefendMarch should switch over too. A test should decode a march row with super_defend true and false, check that IsSuperDefend follows it, and check that UpdateData reports a change when only the flag changes.